The rich-edit spell checker's Check method can return errors that lie outside the from–to range it was asked about. If checking takes too long, it can also return nothing on the first call. Each call should return a queued error inside the requested range. Results should be ready when they are read.

Right now Check hands out the next entry from _results regardless of the from and to positions. Stale entries from an earlier range can then come back for a different range. When the queue is empty, it runs CheckTextCore on a background task and waits only 200 ms. If checking is slower than that, _results is still empty at the point it is read. The background task then overwrites _results later, at an unpredictable moment, racing with subsequent calls. I'll drop entries whose Index is before from.ToInt() or whose Index plus Length goes past to.ToInt(). Then I'll call CheckTextCore synchronously so the fill completes before reading. Keeping the timed wait with a longer timeout would still leave the late overwrite.

The null-conditional on RemoveAll covers the first call. An error exactly touching either boundary stays. The doc comment needs updating to match. Tests should check that out-of-range errors are never returned and that a slow check still yields its first error on the first call. Blocking the calling thread for the whole check is a cost I should probably check callers can tolerate.